Every caller of SuGrid.SelectedList must currently spell out IgnoreFilteredOut, KeyColumn and SelectAll, even when it only wants the plain selection message. Callers should be able to pass just the column key and the selected flag. Callers that pass every argument should keep working as before.

Right now SelectedList requires all five arguments: SelectedColumnKey, Selected, IgnoreFilteredOut, KeyColumn and SelectAll. SelectAll is ByRef, so a caller that doesn't care about it still has to declare a local just to receive it. The common case needs only the first two. I'll make the last three Optional, with IgnoreFilteredOut = False, KeyColumn = "" and SelectAll = False. This is the same treatment other signatures in the project are getting, such as ColumnFilterAdd, FormClose and SearchDataRowReturned, so the grid API stays consistent. I'm using defaults rather than adding overloads, because that keeps a single body. Existing positional callers compile unchanged.

There are edge cases. With ByRef SelectAll left out, VB passes a temporary, so the caller never sees the result, and that is fine. An empty KeyColumn has to mean something sensible inside the body, and I still need to check how the body treats "". A test should call SelectedList with only the first two arguments and confirm the message matches a full call that passes False, "" and False explicitly.